The contacts tree no longer behaves correctly now that the relationship panel's tree is fed from data objects rather than hand-built TreeViewItems holding FriedCarte controls. Searching for a contact, assigning a group's friend list, and clearing the tree all still assume the tree contains TreeViewItem elements tagged with group IDs and FriedCarte children. As a result, locating a searched user, highlighting them and expanding their group silently does nothing, and clearing can fail. These operations should work again against the shared group and friend data, so the found contact flickers and its group opens.

The helper methods here walk TreeView_Expander.Items and cast each entry to TreeViewItem. They compare item.Tag to the group ID, then iterate FriedCarte children to reach a UserInfoControl and read txt_USER_IDENTITY.Tag. The tree is now bound to AppStaticData.GroupFriendList, an ObservableCollection of CarteGroup, and the friends are AccountInfoModel. So Items yields CarteGroup objects, the "is TreeViewItem" checks never match, and the search quietly finds nothing. Also, calling Items.Clear() on a bound ItemsControl probably throws, because the items come from the source.

I'll iterate Items as object and match CarteGroup by GroupID. In the search I'll walk item.FriedList and compare AccountInfoModel.UserIdentity to user_Identity. I could dig for the generated container with ItemContainerGenerator to start the old storyboard and call Focus. But containers may not exist for collapsed or virtualized groups, so I'll drive it through the model instead. Setting SearchFlicker true then false should let a trigger start the flicker. Setting IsExpanded on the CarteGroup opens the group. I'm dropping the Focus call since there's no element to focus from here.

SetTreeViewItem takes an ObservableCollection<AccountInfoModel> and assigns item.FriedList instead of ItemsSource. ClearTreeViewItem clears GroupFriendList under a lock on that collection. I'm locking because other code (the offline reset, Refresh) locks on it too.

Some things I still need to confirm. CarteGroup needs property-change notification for FriedList and IsExpanded. AccountInfoModel needs the SearchFlicker property. The item template needs a trigger that really reacts to a quick true/false toggle. The comment promises two flashes, and that depends on the storyboard, so it needs checking. Clearing the collection from a non-UI thread would still fail, so callers need a look.

A test should cover three things. A search for a known identity expands the right group and raises SearchFlicker. SetTreeViewItem replaces only the matching group's list. Clearing empties GroupFriendList without exceptions.